Trading can only be reached through an on-screen TradeButton, so it is never played the way a player meets it: by turning to someone in the world and pressing Interact. The merchant should be reached that way, and a fish should be bartered for the tonic. The bread crate by his stall should be buyable after a yes/no prompt. With too little gold it should refuse with "You do not have enough gold to purchase that". Once bought, the crate's ten loaves should be in the pack and the crate gone.

The current trade test enters the game and clicks TradeButton. It sells the Sword and the Tonic by clicking their slots, reaching 2 gold, then buys one Bread from the merchant's slot for one gold. That covers the shop code but skips how the merchant is reached in play, and it has no case where the player is broke. I am replacing it with a walk-through driven by input. "mouse 150 0" with Interact faces the crate and "mouse 120 0" faces the merchant. Each crate purchase is confirmed through DialogYes.

The order of the test matters. The crate is tried first with no gold, so the refusal message is checked against the output before any money exists. At the merchant, selecting Salted Fish and pressing MerchantSubmitButton must leave exactly one fish in the pack and no Tonic. That is a barter, not a sale. Selling the Sword then brings money to 1. After MerchantCloseButton, the crate is confirmed again. It should hand over a stack of 10 Bread, spend the gold down to 0, and leave no BreadCrate object in the scene. I wait "frames 2" after the dialog so the purchase and the crate's removal settle before the asserts.

SlotOf and Held are also needed by the quest and creature tests, which now use them too. So they come out of this class, probably into the shared GameTest base, and I need to check that they land there unchanged.